Saving accounting movements and valued products puts the wrong amounts in the database. The quantity and total of a movement, and the value of a valued product, are stored as single-precision floats and written into the SQL text using the thread's culture. On a machine configured for a comma decimal separator, such as Spanish, a value like 150.5 becomes "150,5" and is split into two arguments. Large amounts also lose cents to float rounding. Amounts should save exactly as entered, with cents intact, whatever the culture.

Today `clsMELVIFEN_Contabilidad` keeps `ccc_Cantidad` and `ccc_Total` as `float`. `clsMELVIFEN_ProductoValuado` does the same with `Pval_Valor`. When saving, each class builds an `Execute sp_...` string by concatenation and calls plain `ToString()` on those values. The comments next to that code already admit the decimal separator depends on the thread's culture. Under "es-ES" a value like 2.5 becomes "2,5". That turns one stored-procedure argument into two, so the parameters shift or the call fails outright.

There are two separate problems. The first is formatting, which is culture-dependent. The second is the type. A `float` holds roughly seven significant digits, so 123456.78 cannot round-trip. Even with invariant formatting, the text would probably come out as something like 123456.8, and the cents would be gone. These are money and quantity columns, and the existing test already compares `ccc_Total` from the database against a `decimal`. The natural type is therefore `decimal`, which represents cents exactly and matches what the database hands back.

There is another route: switch to parameterized commands instead of string concatenation. That would be the more thorough fix. But the `loData` wrapper exposes a `Sentencia` string and `GetData`, and whether it supports parameters at all still needs a look. Rewriting the whole call path would reach far beyond these two methods. A smaller, local fix is to keep the concatenation and format only the amounts with `CultureInfo.InvariantCulture`. That always produces a point and no group separators, which SQL literal syntax accepts. I also need to update the comments so they state the invariant-culture behavior instead of warning about the current culture.

Changing the public property types from `float` to `decimal` affects every caller. Any caller that assigns a float literal or a float variable will stop compiling, because there is no implicit conversion from float to decimal. I need to search the project for assignments to `ccc_Cantidad`, `ccc_Total` and `Pval_Valor` and convert them. The existing tests assign `150.5f` and `12.5f`, so they must change to decimal literals. `fechaAplica.ToString()` in the same statement is also culture-dependent. I am leaving it alone because the date is quoted and fixing it is a separate concern, but it is worth noting.

The tests should pin down both problems at once. I will add a small helper in the test class that runs a save delegate with the thread's culture temporarily set to "es-ES". It restores the original culture in a `finally` block so other tests are not affected. I will pick values that would break under the old code. For the movement, 2.5 for the quantity makes the comma split visible, and 123456.78 for the total exceeds float precision. For the valued product, 123456.78 does the same job.

The movement test should assert that the save returns `Error` 0 under the comma culture. It should also read the row back by date range and compare both `ccc_Cantidad` and `ccc_Total` exactly as decimals. The valued-product test should save under the comma culture, then read the single row from `ConsultaProductoValuado` and assert that `Pval_Valor` equals 123456.78m exactly. That replaces the current assertion, which only checks that a single row exists. The remaining assertions stay as they are.